When the active pane changes while a tool is current, the tool is only told after the switch has finished. By the time it is asked to leave its pane, that pane is no longer active, so the tool cannot cleanly detach from the view it was working in. Tools should hear about the incoming pane, or that no pane is left, before the change happens. They should leave their old pane while it is still active, and join the new pane only once it is active.

Right now `OnActivePaneChangedForTool(pane)` is an async void method called near the end of activation and deactivation, right after `ActivePaneChangedEvent`. If the current tool's `OnActivePaneChanged` returns null, meaning the framework should handle it, the method awaits `OnPaneActivateAsync(false)` and then `OnPaneActivateAsync(true)`, provided the tool is still current. The false call therefore runs after the previous pane has already had `IsActive` cleared and `OnActivate(false)` called. The tool is leaving a pane that has already gone.

I am splitting the step in two. A changing hook runs right after `ActivePaneChangingEvent`. It asks the tool with the incoming pane and, if the tool leaves the move to the framework, records the tool and starts `OnPaneActivateAsync(false)` while the old pane is still active. The changed hook, at the old spot, takes that pending state, clears it, awaits the leaving task, and then activates the tool on the new pane if it is still current. Only the synchronous part of the leaving call is sure to see the old pane active. I accept that, because blocking the pane switch on an async tool call is not an option.

Guarding on the recorded tool keeps a re-entrant changing call from starting a second leave. In the deactivation path the changed hook sits inside a later condition, so I still need to check that a changing call there is always followed by a changed call. Otherwise stale state would linger. I also update the `OnActivePaneChanged` docs. Separately, tool activation returns early when the tool switched itself off while activating, so input is not attached and the change is not published twice. Tests should pin down that the false call sees the old pane as `ActivePane`, that the true call sees the new one, that a null incoming pane works, and that a tool returning true or false is not moved.